In ECDSAPKCS1SHA512SignatureDescription, the local variables in the deformatter and formatter creation paths have awkward names. The ECDsaCng cast result is called eCDsaCng, which reads like a mis-cased type name, and the formatter under construction is called asymmetricSignature, which suggests a signature rather than a formatter object. I want these locals renamed so they say what they hold. This makes the signature code easier to read and review. Behaviour, exceptions and the public surface must stay exactly as they are.

Both the deformatter path and CreateFormatter cast the incoming AsymmetricAlgorithm to ECDsaCng with `as`. When the cast succeeds, each reads the hash name from HashAlgorithm.Algorithm, as the comments say. CreateFormatter builds an ECDSAGenericSignatureFormatter only on Windows with a CNG key. It throws NotImplementedException on other OSes and PlatformNotSupportedException when no formatter was made. Otherwise it calls SetKey and SetHashAlgorithm and returns the formatter. The logic is fine. The trouble is the names. eCDsaCng is just the type name with its first letter lowered, which is hard to read and easy to confuse with the type. asymmetricSignature names the product wrongly, because the object is a formatter, not a signature.

I'm renaming the cast result to cngKey in both methods, since it is the key viewed as a CNG key. I'm renaming the formatter local to formatter, which matches the method's return type and name. I considered dropping the null-initialised local and returning early. That would change the control flow and the order of the exception checks, so I'm keeping this a pure rename. The rename has to reach every use, including the null check, SetKey, SetHashAlgorithm and the return. A missed use would fail to compile rather than misbehave.

All names touched are method locals, so no callers or other files are affected. Nothing observable changes. Existing tests, or a simple one, should confirm that a CNG key still yields a formatter whose hash name comes from the key, and that a non-CNG key still reaches the same branches and exceptions as before.